On the national coach page the squad list can only be read. For the chosen country it shows the current squad and nothing else. Players of that nationality who are not called up never appear, and there is no way to change who is in the squad. The user wants to pick the national squad from every player of that country and then write that choice to the running game. When the write is refused, the page should say why: the game is holding the squad at that moment, too many players are picked, or this game version does not support it.

Right now ShowNationalSquad fills nationalSquadList with the text of each member returned by NationalSquads.Members. It passes the ids from NationalSquads.SquadIds for the selected country and nothing more. The list is plain Details view, so each row is just a string with nothing attached. There is no path back from a row to a player, and no control that writes anything. The "Posten anfragen" box next to it covers the coaching request. The squad itself stays read-only.

To make the squad editable I turn on CheckBoxes for the list. I fill it with the current squad first, with those rows ticked. After them I append the other players of that nationality from NationalSquads.PlayersOfNationality, leaving out any id already in the squad so nobody shows up twice. Each row gets its NationalSquads.Member in Tag, so saving can rebuild the selection without parsing text. I could have used two lists or add/remove buttons. Ticks keep a single control and a single save action, which suits a page that already handles the request in its own group box.

A button labelled "Kader speichern" sits below the list. I shrink the list height from 328 to 296 so the button fits at y 314 inside the tab. The button calls SaveNationalSquad. That method returns early if there is no coach, no country, or the game is not running. It then hands the checked members to NationalSquads.Write and gets back a WriteResult. Whatever the result, it calls ShowNationalSquad again, so the ticks always reflect what is really in memory. This matters most after a refused write, where the user's ticks would otherwise suggest a squad that does not exist. The status label is set after the refresh. ShowNationalSquad itself overwrites nationalStatus with the pending-request text, so the order matters.

There are four outcomes, each with its own message. Written gives "Kader gespeichert." Fetched means the game has just loaded the national team and the squad cannot change now. TooMany cites Settings.NationalTeamSquadCapacity, which probably exists or needs adding alongside Write. Every other result falls to a message that this game version cannot edit national squads. Probably Write also keeps a fixed position order, since the test expects goalkeeper first. Sorting belongs in Write, not in the view.

Edge cases: a country with no extra players shows only the ticked squad. Unticking everyone yields an empty selection, and Write has to decide what that means. When fixedAddresses is null, ShowNationalSquad still runs with null addresses, as it does today. Saving, though, requires IsGameRunning(false) and passes Fixed. The existing view test reads Items, and that now includes the extra players. It should read CheckedItems instead so it still checks only the squad.

A new test should add enough German players to exceed the capacity. It then unticks one squad member, ticks two others, and saves. It checks the status text, the squad count field, and the id array in the country record, including that the ids come out in position order and the slot after them is zeroed. After saving, the checked rows should match the new squad. Ticking every row must give the TooMany message and leave the list showing the unchanged squad. The Fetched case needs the same check that nothing is written.